The mini-program user tests do not exercise anything that depends on culture. AddUser and UpUser are only fed Chinese names, so a name or real name that looks like a date is never tried. If such a value were converted or reformatted on its way into MP_User, nothing would catch it. The CreationTime check only compares the calendar date, so a wrong time of day passes, and a run that crosses midnight can fail. The tests should run in the culture the web service uses and show that such text is stored exactly as sent and that CreationTime is the actual moment of insertion.

Right now AddUserAddsTheUserOnce posts NickName "李四" and then checks that the stored NickName is the same. For the timestamp it checks that CreationTime's date equals Today. UpUserChangesTheNames sets RealName "王五". None of these values could be mistaken for a date in any culture. So if text is parsed or formatted while it is turned into SQL, these tests stay green. The test module is also being changed to set the default thread culture to zh-CN, which is the culture of the web service that loads the library and the culture the example host now sets too. That gives me a fixed culture to test against.

I'll replace the names with strings that look like dates: "12/25/2026" as the nickname and "3/4/5" as the real name. The assertions then require these exact strings to come back from MP_User. If anything treats them as dates, under zh-CN they would likely come back as yyyy/M/d or fail, so the test would catch it. The Chinese nickname in UpUser stays as it is, so I still cover a normal non-ASCII value next to the date-like one. I'll keep the checks on Gender and the row count the way they are.

For CreationTime I'll use Assert.InRange and require it to fall between one minute before Now and Now. This pins the time of day as well as the date, and it no longer depends on both readings landing on the same day. The upper bound is Now read after the query, so a row just inserted should fit. It does assume the database and the test host share a clock, which is probably true for the local test database but is worth keeping in mind. One other file's constructor inserts a method type row, and that does not affect these tests.